Two problems in this form. Saved import records have the log range start and end times swapped, so archived imports show an inverted period. When sending the log by mail, one early-exit path returns while the dial-up connection stays open, and one configuration path never sends the message at all. Imports should store the correct range, and mail should always be sent or the connection closed.

When the import record is built, `imp.LogRangeEndTime` gets `args.startDateTime` and `imp.LogRangeStartTime` gets `args.endDateTime`. The neighbouring `ImportEndTime` already uses `args.endDateTime`, so this is a plain swap. I only exchange the two assignments. A test should save an import and check that the start is earlier than or equal to the end.

In the mail routine, the dialer is apparently already connected when the logfile attachment is decided. The else branch there just returns, so the connection stays up. I call `dialer.Disconnect()` before that return. I don't move this into a try/finally, because the later paths have their own connect and return logic, and I don't want to disconnect a connection those paths manage. Further down, the nested if/else handles one branch of an outer condition, but the opposite branch currently does nothing, so no mail is sent. I add an else that connects with `dialer.Connect(mailConfig.DFUEName)`, calls `client.Send(msg)`, and returns if the connection fails. I still need to check what that outer condition means and whether this new path should also disconnect afterwards, as the sibling branch probably does.